The arena rank badge misbehaves when the same badge is set up more than once, for example when a list reuses it or the player's rank refreshes. Each repeat setup with the special 2nd-class number stretches that number text another 2.5x, so it keeps growing wider. Parts a previous rank hid or showed, such as the rank number image and the middle image, can also carry over. Every setup should give the same badge, whatever was shown before.

Today `Initialize(eRank)` activates the game object and then configures sprites per rank. It does not return child elements to a known state. In the 2nd-class branch with the special number, it multiplies `m_txtSecondClass`'s X scale by 2.5 from its current value rather than setting it, so each call compounds the widening. The comment there already admits this. A reused badge therefore drifts wider on every refresh. Along the same lines, `m_ImgRankingNum` and `m_ImgRankingMiddle` are probably toggled in some rank branches, and nothing puts them back, so a badge that last showed one rank can keep the wrong pieces visible for the next.

One way to fix the scale would be to record the original scale and assign it explicitly. I would rather keep the existing multiply and guard it with a per-instance flag, `m_isSecondClassWidened`, so the 2.5x widening happens at most once per component. That makes the smallest behavioural change. For visibility, at the top of `Initialize` I set `m_ImgRankingNum` active and `m_ImgRankingMiddle` inactive. Branches that need a different state then override it, and the middle image gets a null check because it may not be assigned on every prefab. I should check which branches actually turn the middle image on, to confirm this default holds. A test should call `Initialize` repeatedly with the special 2nd-class number and assert that the text's X scale equals the first call's value. It should also set up one rank and then another, and check that the number and middle images match a fresh setup.